When a test's action fails inside the modal-dialog helper, the exception escapes into the dialog's message loop instead of reaching the test. That makes failures confusing or hard to see. A failing action should close the dialog and then surface as the test's own failure.

WhileShown starts a 50 ms Timer, calls dialog.ShowDialog, and the Tick handler stops the timer, runs action inside Try/Finally, and closes the dialog in the Finally. That means the dialog always closes. But an exception from action still propagates out of the Tick handler, which runs inside the modal message loop that ShowDialog pumps. There it goes to whatever WinForms does with unhandled UI-thread exceptions, not cleanly up the test's call stack.

I'll catch the exception in the handler and store it in a local captured by the lambda. Finally still closes the dialog. After ShowDialog returns and the timer is disposed, I rethrow the stored exception, so the failure surfaces on the caller's own stack once the dialog is gone. Rethrowing with Throw failure resets the stack trace. That is acceptable here because the message and type still reach the test.

A test should pin down that an action which throws, for example a failed assertion, ends with the dialog closed and the same exception type coming out of WhileShown.